The browser-thread code in the RCPlus UI uses terse abbreviated locals like `th` and `br`, which make the threading and WebBrowser handling harder to read and review. Rename them to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now `runBrowserThread` creates an `ApplicationContext`, then builds a thread held in `th`. Inside that thread a `WebBrowser` held in `br` is created, subscribed to `browser_DocumentCompleted`, told to navigate, pumped with `Application.Run(loop)` and disposed. The thread is set to STA and started. In `browser_DocumentCompleted` the sender is cast to a local also named `br`. Its `Url` is compared with `e.Url` so that frame completions are skipped, and only then is `callback` run and its result stored in `requestResult`. None of this is wrong. The two-letter names just force the reader to look back at the declarations, and the handler's own name already says "browser".

I'll rename `th` to `thread` and `br` to `browser` in both methods. All of these are locals or lambda captures, so nothing outside these methods can see them. The name `thread` does not clash with the `Thread` type, because C# is case-sensitive. The `as` cast, the Url comparison and the exception handling stay exactly as they are. A build plus the existing navigation behaviour is enough to confirm that nothing changed. No new test is needed.